In the contact info control, the e-mail list is so short that it barely shows any addresses. The entry box and the Add and Resend buttons sit under it. The list only stretches if a host makes the control taller, and at its normal height it is nearly useless. Users cannot see more than a sliver of the addresses they have entered.

I want the control to show a list tall enough to read several addresses at its default size. The entry box should sit above the list, and the layout should stay tidy when the control is resized.

Right now the e-mail area of this control is laid out bottom-up. `lstEmails` sits at y 82 with a height of only 24 and is anchored to all four sides, so it only gains space when the host stretches the control vertically. `txtInput` sits below it at y 112, anchored to Bottom, Left and Right. `btnAdd` and `btnResend` are at y 110, anchored to Bottom and Right. `btnCode` and `btnRemove` are at y 82, anchored to Top and Right. The control's own size is 400 by 136. At that size the list is 24 pixels tall, which leaves room for little more than the column header of a Details view. That is the whole complaint: the list's usable height depends entirely on the host giving the control extra height.

One fix would be to just make the control taller and keep the stretch-to-fill anchoring. That would still leave the list's height at the host's mercy, and the input row would keep jumping to the bottom edge. I prefer a fixed, top-down layout. The entry row goes first: `txtInput` at y 84, with `btnAdd` at 216,82 and `btnResend` at 316,82 beside it, all anchored to Top. The list follows at y 110 with a fixed height of 80, anchored Top, Left and Right but no longer Bottom. `btnCode` and `btnRemove` move down to y 110 so they sit next to the list. The control's height grows to 194, which leaves a small margin under the list, whose bottom lands at 190.

Dropping Bottom from the list's anchor is deliberate. With Bottom kept and every other control anchored to Top, a taller host would stretch the list but leave everything else in place, and that is acceptable. However, the control's designed height now already includes the list, and I want predictable geometry more than growth. Keeping Left and Right on the list and Right on the buttons means horizontal resizing still widens the list and the input box while the buttons stay pinned to the right edge. That is the same horizontal behaviour as today.

I need to check the spacing. `txtInput` runs from 84 to 104 and the list starts at 110, so they do not overlap. The button pairs at 82 and 110 are 23 pixels tall, so they do not collide either. The column setup, FullRowSelect, HideSelection, MultiSelect and the TabIndex values all stay as they are. The tab indices now put the list before the input box even though the box is visually above it, and that still needs a look. Whatever code handles these buttons is untouched by this layout work.

Beyond this file, every form or panel that hosts this control probably sized its slot around the old 136-pixel height. Each host needs checking so the taller control is not clipped and does not overlap neighbours. A host that docks or anchors the control vertically will now just leave empty space below the list instead of growing it. That is worth confirming visually.

A test should create the control at its default size and check several things. The list must be at least 80 pixels tall. The input box's bottom edge must be above the list's top. No button rectangles may intersect each other or the list. After a horizontal resize, the list and input box must widen while the four buttons keep their distance from the right edge. After a vertical resize, none of these controls may move.